Opening the special offer screen with no offer (SetData with a null offer) crashes instead of showing an empty state. The screen should still come up: keep the title as it is, show "N/A" as the price and hide the offer timer. That way a missing offer is not a hard failure.

Today SetData only guards the title lookup against a null m_offer. Right after that it calls GetBalancingData with this.m_offer.NameId, so a null offer throws there. If it got past that, SetOfferTimer would throw too, because it reads m_offer.ShowRequirements.Count before checking anything else. I could return early from SetData when the offer is null. That would skip the price and timer handling, though, and leave whatever the labels held before. I'd rather the existing paths run. So m_thirdParty becomes null when there is no offer. The code that runs when m_thirdParty is null probably writes "N/A" to the price label, but I still need to confirm that. The timer check gets a null-offer test ahead of the ShowRequirements read, so it takes the existing branch that hides m_timerRoot.

I'll update the comments so they say what happens with no offer. A test should build the screen on an inactive GameObject and wire a TextMeshProUGUI into the private m_priceLabel field through reflection. It then calls SetData(null, "shop_specialoffers") and asserts that the price text is "N/A". That also shows the call no longer throws.